The product search dialog can only be opened from a connection string plus a plain user code, so billing screens that hold an open connection and the logged-in user, or a customer with a special price list, cannot open it directly. Those screens also cannot hand over the customer context (customer flags, vehicle, payment type, credit account) or reset a search.

Today frmConsultaProducto is built from a connection string, a branch, a Tools.TipoFacturacion and a user code string. Its accept handler fills Cantidad and Precio and closes with OK. The billing code that calls it works with a PgSqlConnection and a UsersLogin object, and sometimes with a customer's price type code. It also wants to set the customer's exclusive and expert flags, the vehicle id, the payment type and the credit account on the dialog. It wants to clear the search text when starting over. None of that exists yet, so those callers do not compile.

I will add thin constructor overloads that chain to the existing one rather than duplicate its setup. The UsersLogin overload passes CodigoEmpleado and must allow a null user, passing null through. The overload that takes the price type code chains the same way. Whether the search should actually filter by that price list still needs a look. The customer context becomes plain auto-properties. The payment type property is named TipoPago_, which is unclear, but callers expect that name. A public cmdNuevo_Click empties txtBuscar so that other forms can reset it. A test should check that each overload opens the form with the right branch and user, including a null UsersLogin. It should also check that the new-search handler leaves the text box empty.